Several family definition files import namespaces they no longer use: graphics data, BCF and IFC value objects, and unit value objects. This adds warnings and noise, and makes the files look tied to BIM types they do not touch. They should import only what they actually need.

The file's header imports Eldeza.ModelsRepository.BasicData.Graphics, Prisarix.Common.BIM.Bcf.ValueObjects, Prisarix.Common.BIM.IFC.ValueObjects and Prisarix.Common.InternationalSystemOfUnits.ValueObjects. Those are probably leftovers from a shared template rather than real needs of the body. Two sibling files carry the same block, so I'll trim all three together and keep the lists consistent. I'm not removing every namespace blindly. The CommonValueObjects, BasicData, Documentation, DataProvider and VentilationData imports stay, along with the attribute, unit and ValueObjects.Common imports and System.Linq.Expressions, because the bodies probably still rely on them. The new generated definitions being added alongside do not import these namespaces either.

The risk is a removed namespace that quietly supplied something. That could be an extension method, or a type the body still names. The compiler reports both, so a clean build is the real check. A type name that exists in two of the original namespaces would already have been an ambiguity error, so overload or type resolution should not shift silently. No test needs changing. The build and the existing definition tests passing unchanged are what pin this down.